When the options window is opened non-modally from a modal form, and that form has earlier opened another modal window such as a message box or the file dialog, the options window gets no keystrokes under Mono with the X11 backend. Activation keeps returning to the modal form, so the options cannot be typed into. Keyboard input should reach the options window while it is open.

Today, when the calling form is not modal, the code calls Opciones.ShowDialog. Otherwise it calls Opciones.Show, then BringToFront, then spins Application.DoEvents while Opciones.Presente holds. Under Mono, after a nested modal closes, the RunLoop probably drops the owner form's loop context (Form.context). XplatUIX11 then hands activation back to the topmost modal whenever a window with the same context gets activated, and the freshly shown options window has no context at all. So focus snaps back and the keys never arrive.

I can't use ShowDialog on this path, because that would disable the other windows. Instead I mark the options handle as Mono's topmost modal by calling the internal XplatUI.SetModal through reflection, which does not disable anything. I only do this when Formulario.Modal is true. I clear it again with SetModal false from a FormClosed handler, capturing the handle first because it won't be reachable after the window closes. On .NET the same call may behave differently and still needs a look. A test should open a message box from a modal form, then open the options and check that typed keys land in them.